Several controls on the main form do nothing when used. On the real-time data page, "清空" (clear) has no effect, and choosing a save interval or the free-check box changes nothing. On the history-export page the table list stays empty and "导出" does nothing. On the stored-records page, "读取记录", "暂停", "保存EXCEL" and "清空" are dead. On the frame page, "显示报文" and "清空" do nothing, and received frames never appear. All of these should work, so users can export past data, pull stored records off the BMS, and watch raw traffic with CRC errors flagged.

The form already holds most of the state these controls need. There are fields such as SaveInterval, IsRealData_FreeCheck, IsStorage_FreeCheck, IsShowFrame and IsStoreReading, and there is a _recFrame queue of received frames. The designer code does not hook up the buttons, checkboxes and the tab control, and nothing ever drains _recFrame into listMsg. The only working export is btn_SaveRealTimeData_Click. It opens FrmSaveData for _atuoSaveTableName, shows it as a dialog and then reports the result.

For history export I don't want a second dialog. I'll pull the body of that click handler into a method that takes a table name. The real-time button then passes _atuoSaveTableName, and btnExportHistory passes the selected item of lstTableNames. When the export tab becomes selected, tabControl1_SelectedIndexChanged fills lstTableNames from SQLiteHelper's GetTableNameList. That way the list is fresh each time the user opens the page, including a table the auto-save has just created. If nothing is selected, the export button passes an empty string to FrmSaveData. I need to check how the dialog handles that.

Reading stored records follows the BMS convention. Records are numbered from 1, and record n is 61 registers starting at 2000+n. A BMS with no such record answers 0x06, so I loop n upward until the first request that doesn't succeed. Each request uses function 3 and CmdType.Manually, and goes to the address in ShowAddr, captured before the loop. The loop runs on the thread pool so the UI stays responsive. Around each send I call MonitorPause and MonitorContinue, with a DefautlWaitTime sleep in a finally block, so a timeout doesn't leave polling stopped. IsStoreReading does two jobs. It blocks a second click while a read is running, and the "暂停" button clears it to end the loop after the current request. The handler refuses to start if the serial port isn't open. I'm assuming the response path already turns these replies into rows of gridViewStorage; that still needs a look. "保存EXCEL" copies the grid into a DataTable, using the column header text as names, and writes it with FrmSaveData.WriteExcel to a file picked in a SaveFileDialog. Then it shows success or failure.

For the frame list, I'll drain _recFrame in RealToGridViewTimerCall, right after ToListView. That way it runs on the existing self-rescheduling timer and doesn't need its own timer. A bare Count check skips the lock when the queue is empty. The dequeue itself happens under lock(_recFrame), and I build all the text first. Then a single BeginInvoke appends it to listMsg, so there is one UI call per tick instead of one per frame. The last byte of each stored frame is a CRC marker, 1 for good and 0 for bad. It isn't part of the hex dump, and a bad frame gets a "CRC ×" suffix. This assumes every frame has at least the marker byte.

The simple handlers just copy control state into the fields. The clear buttons empty gridvwRealData, gridViewStorage and listMsg. Every one of these needs its event hookup added in the designer file, otherwise the methods never run.

Tests should check the full real-time path. Rows appear with "时间" as the first header, and the save label shows a non-zero count. The table has rows in SQLite and appears on the export page. Exporting it through the dialog writes an .xls whose headers are "时间" and "地址". Because the dialog is modal, the test helper needs a way to click without blocking. A second test should show that stored records are read one by one until the BMS has no more.